The display and text wrapper classes now expose PascalCase members: GetChildByName, Text, Visible, AddChild and MouseChildren. The customer care message row still calls the old lowercase getChildByName and sets the lowercase text property, so it no longer matches the renamed API. Update it so the row builds and fills its message and date fields as before.

The row's setup exits early in some cases. Otherwise it creates two TextBase wrappers, tf_message and tf_dateTime. It binds each wrapper's label to a child TextField found with getChildByName, then sets the text from vo.message and vo.sent. A null value falls back to String.Empty. The base members this code calls have been renamed to PascalCase, so these call sites need to follow. The sibling ticket-row and reply screens get the same rename.

The fix is a mechanical rename: getChildByName becomes GetChildByName and text becomes Text. I'm not adding lowercase shims or aliases; I'd rather the whole menu code use one naming style. The label field stays lowercase in the sibling files too, so I leave it alone. The null-to-empty fallback and the child names "tf_message" and "tf_dateTime" stay exactly the same. A test should check that a row built from a vo with a null message or sent shows empty strings, and that non-null values appear in the right fields.